The obsolete `ExecuteWithCancellationAsync` misbehaves under concurrent callers. It cancels and recreates the shared cancellation source even when the call is about to bail out under `FirstOnly`, so a rejected call still cancels the running work. Concurrent callers can also race on swapping the source, or wait on a token belonging to someone else. Each call should cancel the previous one only when it actually proceeds, and should wait on its own token.

Right now the method cancels, disposes and replaces `_ctSource` first thing, before the `FirstOnly` check. A caller that then sees `IsSemaphoreLocked` and gives up has already cancelled the running operation's token, which defeats the point of `FirstOnly`. The swap is also unsynchronised. Two callers can interleave so that one disposes a source the other just created, or `Cancel` runs on an already disposed instance. The later `_semaphore.LockAsync(_ctSource.Token)` re-reads the field, so a caller may wait on a newer caller's token.

I'll move the cancellation below the `FirstOnly` early exit. I'll wrap the cancel/dispose/recreate in a lock on a dedicated object and capture the new token into a local inside that lock, then pass that local to `LockAsync`. A plain monitor lock is fine because nothing inside it awaits. Locking on `_semaphore` or `this` would mix concerns. The existing `ObjectDisposedException` catch still covers disposal of the whole helper. I should check whether `Dispose` and any tagged variant touch `_ctSource` too and need the same lock. Tests should cover two things: a rejected `FirstOnly` call leaves the current holder's token uncancelled, and concurrent `FirstAndLast` calls each get cancelled only by a later call.